When an item-metaitem relation property is updated without any default value in the request, its stored default is wiped. This means a caller who only changes the description or display name loses the default. A PUT that omits the default should leave the existing default in place. It should replace the default only when the request actually supplies one.

Right now the Put path updates the Description and DisplayName words and then calls UpdateMetaItemRelationPropertyValueWord every time. That method marks the old default Deleted and writes a new one from the request. Its own summary says that omitting the default clears it for object types. So a partial update that carries no DefaultObjectItemIds, no DefaultWordValue and an empty ValueWord deletes the old default and writes an empty one. I want to guard the call so that it runs only when one of those three is present. That matches the later step, where item relations are refreshed only when the request carries a default.

I'd rather gate at the call site than make the method itself tolerate empty input. The method's contract stays simple that way. I'll update its summary to say it is called only with a default. One edge case: an empty DefaultObjectItemIds list is non-null, so it still counts as a supplied default and still replaces the stored one. That probably stays the way to clear it explicitly. Tests should check three cases. A PUT with only a description keeps the old default's status. A PUT with ValueWord replaces it. A PUT with an empty list still goes through the replacement path.